The calendar view model and its interface do not clearly take the model appointment when opened for an intervention. Inside the appointment view-model namespace, the bare name IAppointment is probably ambiguous or resolves to the wrong type. Moving an existing appointment from an intervention should build and accept the model appointment.

Both the calendar view model and its interface live in Velvivio.ViewModel.Appointment. They declare _appointmentToUpdate and the appointmentToUpdate parameter of InitializeForIntervention with the bare name IAppointment. C# looks in the enclosing namespace before the using directives, so the name probably either clashes with a same-named type near the view-model appointment namespace or becomes ambiguous. The navigation interface is in Velvivio.ViewModel.Navigation and passes the model appointment through ShowCalendarForIntervention. I want the calendar signature to name that exact type without any doubt.

I could add a using alias or rename the clashing type. Renaming touches more files, and an alias hides what the type is. Writing Model.Appointment.IAppointment is the smallest and clearest fix, because it resolves from the outer Velvivio namespace to Velvivio.Model.Appointment. I still need to check that no nested namespace called Model under Velvivio.ViewModel would capture that prefix. The method parameter and the interface declaration must agree, or the class stops implementing its interface. The check is that the project compiles and that a call to ShowCalendarForIntervention with a model appointment reaches InitializeForIntervention unchanged.